In the 焰皇花 attack code, the bullet's `Data_子弹主属性` component is held in a local called `ai`. That name is misleading because the object is the bullet's data, not an AI script. Readers can easily take it for the bullet's behaviour component. Other plant scripts that spawn bullets or sun use the same confusing name. The local should be named for what it holds, and the bullet's behaviour must stay exactly the same.

When 焰皇花 attacks, it instantiates `物体_子弹` at `攻击位置`, fetches its `Data_子弹主属性` into a local named `ai`, and stores the object in `子弹`. It then sets faction, a lifetime of 10, damage scaled by `属性修正_伤害值`, health of 1/1, direction, speed 0.75f, the collision start from its own x, and a scale flipped by `判断_当前方向`. Nothing here is wrong in behaviour. The only problem is that `ai` suggests an AI component while the object is a data holder, and the same pattern appears in 火龙果炮 and 燃爆向日葵, where `Data_阳光` is also held as `ai`. I'm renaming it to `data` because that is the neutral name other code here already uses for a fetched data component. In the bullet scripts, for instance, `data.状态_冰冻` refers to the hit unit's data.

This is a rename only, confined to this block. No assignment, value or order changes. I need to make sure no other `data` local exists in the enclosing scope, since C# would reject a shadowing declaration. I also need every use of `ai.transform` switched over, or the code won't compile. In the same pass I'll rename the `gameObjects` lists in the two fire-bullet scripts to `单位集`, because that name reads as GameObjects while the list actually holds `Data_单位主属性`. A successful compile plus one attack in play, with the projectile spawning, moving and scaling as before, is enough to confirm the change.